The tool has no way to keep a tuned map. Whatever is set on the device lives only in the program and the device, so it can't be saved to disk, reopened later, compared, or put back on a unit. I want to save the current map to a file, open a saved map and see it in the configuration pages, close it again, and upload an opened map to the connected device. A corrupt or wrong file must be rejected with a message, and must not leave half-loaded values in the pages.

The map the device works from sits in LocalData, in rows 90 to 111 and columns 0 to 29. The form already has a FileData array, a LoadedFile flag, LabelFileName, tabload2, Timer6 and CloseFile for a file-backed view. Nothing yet writes those rows to disk or fills FileData from a file, and nothing pushes FileData to the device. A settings write to the device is a frame of "<", the row byte, the column byte, the value's four bytes, then ">". An upload will send that frame for every cell, so I want one SendSetting helper that builds it. The helper also records the value in LocalData, so the program's copy matches what was sent. Each write is guarded by SerialPort1.IsOpen, so a port that drops mid-frame stops output instead of throwing. The address bytes come from small row and column numbers, so they fit in a byte. BitConverter gives the value's bytes in the machine's byte order, which is probably little-endian here. That still needs checking against what the firmware expects.

For the format I'm choosing plain text over a binary dump: 22 lines, one per row from 90 to 111, each holding 30 comma-separated integers. It is readable, can be hand-edited or diffed, and maps straight onto the rows being saved. Writing only those rows, not the whole array, keeps the file to the map itself. SaveMap also copies each saved value into LocalData2, so after a save the map counts as unchanged. That copy probably feeds the change tracking elsewhere, and I should confirm it does.

Opening is where the care goes. I read every line first and check three things: there are exactly 22 lines, each splits into exactly 30 fields, and each field passes Integer.TryParse. The values go into a temporary array, and FileData is touched only after the whole file passes. That way a bad file throws InvalidDataException before anything changes. The message names the line count, the line number, or the offending text. The click handler catches any exception and shows it in a MsgBox, which also covers a missing or unreadable file. An empty file reads as zero lines and fails the count check. Overflowing numbers fail TryParse. A trailing newline is fine, because ReadAllLines does not return an extra empty line, so files written by SaveMap round-trip.

After a good load I set LoadedFile, show the file name in the label, log to RTBStatus, call tabload2, call ShowSettings, and start Timer6. The other change adds ShowSettings, which wraps ParseDataArray, RefreshComboBox and RefreshShiftMaps in the Filling flag. Without it, filling the controls from a file would fire their change events and send writes to the device. ConfigLoad moves onto ShowSettings as well. Closing reuses the existing CloseFile unchanged.

The upload walks the same 22 by 30 block through SendSetting, then sets changes to True, logs the send, and calls AutoSave. What AutoSave does with these values still needs a look. Because SendSetting updates LocalData, the device-side copy in the program tracks the upload.

A test should pin down several things. A saved map reopens to identical FileData. Files with 21 or 23 lines, a line with 29 values, a non-numeric field, or an empty file each raise InvalidDataException and leave FileData and LoadedFile untouched. SendSetting emits exactly "<", the row, the column, the four value bytes and ">", and stores the value in LocalData. Loading a map with the port open sends nothing while the controls are filled.